In the cutting-layout renderer, part and waste labels are hidden or washed out. In grayscale the white fill covers them completely, and in colour they show only faintly through the translucent fill. Labels should sit on top of the fill and any waste hatch so they stay readable in both modes. The same routine also leaks GDI resources. Beam clipping replaces the off-screen bitmap and its graphics without releasing the old ones, and the final cleanup misses objects. Long print and preview sessions could exhaust GDI handles, so everything the routine creates should be released once it has finished drawing.

Inside the loop over parts, the routine currently builds `optirect` and, unless `HideWasteDescriptions` is set, draws the label text. Only after that does it call `FillRectangle` with `mainbrush` and `DrawRectangle` with `mainpen`. For waste offcuts that are not hidden, it then adds a `HatchStyle.Percent60` hatch. The comment above the fill states the outcome plainly: the translucent colour lets the text show through, and the grayscale white fill covers it. The order is the whole cause. I will move the fill, border and waste hatch up to run straight after the beam height adjustment of `optirect`, ahead of any text. I will then rewrite the comment to describe the new order. The hatch condition and brushes stay as they are. The only goal is that the text is drawn last.

Resource handling is the second problem. When the main part is a beam and `clipimage` is set, the code assigns a new `Bitmap` of height `maxbeamheigth` to `clipbitmap`. It also gets a new `Graphics` from it. The objects those variables held before are simply dropped. At the end, `clipbitmap` is disposed only inside the clip branch, after `DrawImage`, and the `TargetGraphics` made from it is never disposed. My plan is to dispose both old objects before replacing them. In the clip branch I will dispose `TargetGraphics` after `dest.DrawImage`. I will also move the `clipbitmap.Dispose()` call out of that branch so it always runs.

Edge cases need care. Disposing before reassignment, and disposing with no null check at the end, both assume `clipbitmap` and `TargetGraphics` already exist when the beam branch runs and at exit. I believe the routine creates them earlier, but I need to confirm that on every path, including the non-clip one. I only dispose `TargetGraphics` when clipping. That is probably right, because when not clipping it likely wraps the caller's surface or a graphics the caller owns. I should confirm this too.

Tests should check pixel order. For a grayscale part with a label, the text pixels must still be dark after rendering. For a waste piece, the hatch must appear behind the text. A further test should render a beam with `clipimage` on several times in a row and confirm the GDI handle count does not grow. It should also confirm that the non-clip path does not throw when the bitmap is disposed.